When a joint limit carries a vertical weight, it is currently applied to superelevation instead. Meanwhile the vertical correction at a held end ignores weighting altogether and just snaps to the joint point's value. The configured vertical weight should govern the vertical correction, the same way the lateral, gauge and superelevation weights govern theirs, and it should stop leaking into superelevation.

Today GetCorrection builds four corrections at a held end. Lateral, gauge and superelevation are each divided by one plus their weight, which gives a weighted mean of the joint point (weight 1) and the run's reading (weight P). Vertical is the plain difference between the joint point and the run, and the doc comment says so: "Vertical has no weight." The class has setters for lateral, gauge and superelevation but none for vertical. So the service that reads JointLimit.VerticalP has nowhere to send it and calls SetSuperElevationP with it. That silently overwrites or sets the superelevation weight from the wrong field.

I'll add an m_verticalP field with a SetVerticalP setter that mirrors the others. I'll also divide the vertical difference by one plus m_verticalP and drop the "no weight" remark from the comment. The caller then switches to SetVerticalP. Since the field defaults to zero, and the caller only sets it when VerticalP is above 1e-11, the vertical behaviour stays the old exact snap when no weight is given. A test should check that vertical correction with P unset equals the raw difference, and that with P = 1 it is half of it. It should also check that setting the vertical weight leaves the superelevation correction untouched.